The grid's per-style number-format data (its formatter, the format code it parses with and the culture) is being reworked, and the cell-style resolution code no longer matches it. That code reads the data in two places. First, it decides whether a matched stylish conditional rule has already supplied a number format, in which case a table's cell type must not override it. Second, it hands the parse format and culture to the cell type, renderer, editor or formatter. Both must keep behaving exactly as before against the reworked data, with one consistent set of member names.

The style-resolution code here has two paths that consult the number-format extended data. In the first, working from a StyleInfo `info`, it checks whether the sheet has a table at the cell. If `IsMatchedStylishRule(cfresult)` holds and the extended data carries a number format, `matched` is true and the table cell type is left alone. Later, when the row and column are in range, it calls `SetParseFormat(rrow, rcol, ...)` on whichever of CellType, Renderer, Editor or Formatter supports IParseFormatSupport. The cell type takes precedence, and otherwise each of the other three that supports it gets the call. The second path works with `ct`, `exdata.Renderer` and `exdata.Editor`. It applies the same `matched` test on `exd11508_3`, which is an unclear name but clearly the number-format data, and makes the same parse-format calls with model coordinates.

Today both paths read `NumberFormat`, `ParseFormat` and `ParseCulture` from that data. The data type, NumberFormatExtendData, now exposes `Formatter`, `FormatString` and `FormatProvider`. Those are the grid formatter, the code it parses with and the culture it parses with. The old member names no longer line up with the type, so these call sites have to read the new ones. The same reconciliation is happening elsewhere. SpreadWorkbookImpl stops reaching into an unclearly named field for the formatter and uses `Formatter`. CellPainter's border conversion gets a readable name, `ToComplexBorder`. Further files still need a look for any remaining uses of the old names.

I'll map the accesses one to one and not add alias properties that keep the old names alive. Two names for the same state would only invite drift. For the `matched` test I compare `Formatter` against null. The comment says the rule "supplied a number format", and within this data the formatter is what actually formats the cell. I deliberately don't use `IsDefault`. It would also count a bare format code or provider as "something set", which would change when a table cell type gets suppressed. The old check probably meant the formatter, but I want to confirm that against the previous property's definition.

For the parse format, `SetParseFormat` takes the row, the column, the format text and then the provider. `FormatString` and `FormatProvider` go in that order, just as `ParseFormat` and `ParseCulture` did. The data's own `GetParseFormat` hands them out the other way, with the provider first and then the text. So I must not copy that ordering here, or the string and provider would end up swapped.

The edge cases stay as they are. The `exdata != null` and `exd11508_3 != null` guards are untouched, and so are the range check on `rrow`/`rcol` and the precedence of cell type over the others. `FormatString` can be null or empty, and it is passed straight through as before. The data's own comparisons treat null and empty alike, so implementers of SetParseFormat should already tolerate either. A null `FormatProvider` is also passed through unchanged.

Tests should pin down a few things. Take a table cell matched by a stylish conditional rule whose style carries a formatter: it keeps that formatter and does not get the table cell type. A rule with no formatter still lets the table cell type apply, with header and total rows keeping their current behaviour. A cell type implementing IParseFormatSupport should receive exactly the style's format code and culture in the right argument positions. When only the renderer and editor (and in the first path the formatter) support it, each one receives them. Both resolution paths need the same cases, since they differ in which objects they consult.